After a sale is settled, the change panel on the POS screen shows a long line with the amount due, the amount paid and the change. Cashiers need the change amount on its own, big and readable at a glance, matching what the customer display shows.

Right now, after settlement, the code reads the current master row from binMaster. It fills txtBillNo from PBillNo and takes PChangeAmount into dChange. It then sets lblChange.Text to a formatted string that joins PRealAmount, PPayAmount and dChange with Chinese labels for amount due, amount paid and change. The same dChange goes to the LED customer display through SetLedShow as a bare "0.00" value. So the panel text is long and cluttered, and it probably does not fit or read well in lblChange.

The fix is to set lblChange to dChange.ToString("0.00"), the same format already sent to the LED. That keeps the two displays consistent. ConvertDBNullToDecimal still guards a null PChangeAmount, so it shows 0.00. The panel's caption or layout may need a look so the figure still reads as change. A test should pin that lblChange shows only the two-decimal change value and equals the string passed to SetLedShow.